The pre-update check for disk space has a few problems. A database server connection is opened for every client database and never released. When a simulation lacks space, the warning shows the backup size instead of the space the simulation needs. A boolean check near the end of the updater reports success when it throws an exception. The space check should release its connections, report the correct figure, and treat a failing check as negative.

The loop over torsatornList sets csb.InitialCatalog to each mandant and assigns a new DBServer to the outer variable server. It then reads DataSize, SkipAutomaticBackup and, in simulation, LogSize from it. Each instance is never disposed, and the outer server reference is overwritten. Any later use of server after the loop probably ends up pointing at the last mandant's catalog rather than the original connection, and that still needs a look. I will give each iteration its own local, using var mandantServer, so it is disposed at the end of the iteration and the outer variable stays untouched. I am assuming DBServer is disposable, which I still need to confirm. The three property reads move to the local.

The simulation message is checked with space > free but formats backup into the string, so the user sees the wrong requirement. It should pass space. The method near the end of the file has a bare catch that returns true. An exception there should not count as a positive answer, so it returns false instead. Callers of that method need a look to make sure false on failure is handled sensibly. Tests should cover three things: the simulation warning contains the computed space value, an exception in that method yields false, and the outer server is unchanged after the loop.